The side menu of the paid version has many rows, and nothing checks that tapping each one still opens the right page. A wiring mistake would only show up by hand. I want an automated test that taps every visible menu row, except "Send attachment to computer", and confirms each opens its expected page in the expected order. It should also confirm the total number of rows.

The existing tests open pages and look at individual controls through helpers such as ShowMainPage, Row, FindByName and Until. None of them walks the master menu, which is a MainPageMenusAsContentPage reached through ApplicationSettings.MainPage.Master. Its rows are probably StackLayouts with a TapGestureRecognizer, nested inside a ScrollView and layouts. So I need a small recursive helper that flattens the view tree. It descends into ScrollView.Content and Layout<View>.Children. From that I keep the StackLayouts that are visible and have at least one gesture recognizer, which should be the tappable rows. Calling ShowMainPage with false presumably gives the paid menu, which has more rows.

For each row I fire SendTapped on its first recognizer. I wait until TestDevice.CurrentPage is no longer the main page, record that page's type name, and pop back through Detail.Navigation. I skip "Send attachment to computer" because its tap probably opens nothing that can be popped this way. That is also why the row count check, 14, is asserted separately from the 13 recorded names. The test pins the exact ordered list of page types, from ApplicationSetting through About. That catches wrong targets, missing or extra rows, and reordering. PopAsync is not awaited. The next Until relies on the main page being current again before the following tap, so that wait should be watched if the test turns flaky.